Logging out of the account service does two jobs at once: it sends the logout request, and it also wipes the four stored IPP tokens and saves settings to disk. Callers should own clearing and saving the tokens, so logout should only end the session. Separately, the log file location is built by hand in several places; writing and uploading logs should share one definition.

Today IppLogout fetches the OLBUPersistedSettings instance and sends a GET to IPP_APPCENTER plus kAPILogout using GetUserCredentials(). In a finally block it nulls IPPAccessToken, IPPAccessTokenSecret, IPPRequestToken and IPPRequestTokenSecret, then calls WriteDataToDisk. So a network helper also writes settings, and it does so even when the request throws. I will cut it down to just the request and move clearing and saving to the callers, which probably already manage settings around logout. Every caller then has to clear and save the tokens itself, ideally in its own finally so a failed request still ends with empty tokens, and each call site still needs a look. Order matters: GetUserCredentials probably reads the stored tokens, so callers must clear them after IppLogout returns or throws, not before.

The log path is the same Path.Combine of WorkingPath, LogFileName and LogFileExtension in both UpLoadIDPLogFiles and the logger. I will add one computed property on the constants class and use it in both places, so the uploader always sends the file the logger writes. Tests should check that IppLogout leaves the settings untouched, that a caller clears and saves the tokens even when the request fails, and that the logger and the uploader use the same path.